When a report has a text record such as a department heading right before a table long enough to spill onto more pages, the text should appear only once. The following pages should simply continue the table. Today the report comes out longer than it should, which wastes paper and confuses readers.

In CPrintController, a report built with AddString followed by AddDatatable probably resumes at the wrong record when the table breaks onto a new page. My guess is that the resume point falls back to the text record rather than to the table row where the page ended, so the heading prints again on each page. That inflates the page count, and it could even keep the table from ever making progress. I still need to read the page-break bookkeeping to confirm this. The fix belongs in how the controller remembers its position across pages: once a record has been fully printed, it must be skipped on every later page. A spilling table should continue from its next row, and its header repeat is the only thing that should come back.

For the test, I use page counts instead of rendered text, because that is the symptom that matters. I print the same table twice: once on its own, and once after a H3 string at width 500. The version with the string may take at most one page more than the table alone. I cannot require equal counts, because the heading legitimately pushes the table down and can move its last rows onto an extra page. The table must be large enough to span pages. The Table("Col", 3, 200) helper probably gives 3 columns and 200 rows, which should be enough.